The PCP emulator does not support legacy user panels yet. A client cannot open a panel and get its properties and its controls' properties back. A control action the client sends never reaches SAP. Panel-based clients need both working, and a test should cover the full round trip.

Right now the interpreter sends SAP messages under the Router and Scenes paths on to their handlers. Anything under LegacyPanels is dropped. For PCP, OpenUserPanel and PanelControlAction both fall into the "not handled" debug case. I want SAP panel messages to build and update panels in DataRoot.Panels. A panel is created once, syncs itself, and raises definition changes when a control appears. OpenUserPanel should register the panel as open for that client and reply with GetCurrentPanelPropertyPcpMessages. A control action should carry panel, control, property and value, End255-separated, just like PanelProperty. It turns into a SAP Set on the control's SapPath. I reuse the existing SapMessage and PanelProperty format rather than inventing a new wire shape.

Edge cases: an unknown panel name or null data is ignored. Malformed actions need exactly four parts and an existing control, otherwise they are dropped. The test opens a panel called "Desk" and collects three PanelProperty replies. It compares them sorted, because reply order probably isn't fixed. Then it sends Lit=True on MicButton and asserts that SAP reports it.